The project data source supplies masks for sun protection, solar gain fractions and the operating calendar. It supplies nothing for the building-material catalogue or for the catalogue of component constructions. In the host those two master-data masks therefore open with no data and cannot save. They should list the catalogue and read a record, create and duplicate entries, and show where materials are used. For constructions, the mask's layers should also pick from the material catalogue and the mask should compute the characteristic values. Saving a stored construction must not lose sections or extra values the mask does not handle.

The partial ProjektDatenquelle currently offers gift dictionaries for three masks: SonnenschutzKatalogGaben, SonneneintragsanteileGaben and the operating calendar. Each is a map from parameter name to a delegate bound to a core control class. I am adding two more in the same style, one for the material catalogue and one for the construction catalogue. I am also updating the class summary so it names them. The new test file expects BaustoffKatalogGaben to expose "Speichern", "Duplizieren" and "Lies" with particular delegate types, so those keys and signatures are fixed.

For materials, BaustoffCtrl only creates catalogue entries. It has KatalogAnlegen, LesenKatalog, LesenKatalogsatz and KatalogVerwendung, and I know of no update operation. So "Speichern" with an Id greater than zero returns a failed result formatted with BST_MSG_FEHLER, and any other Id creates a new entry. The mask gets no delete. "Duplizieren" reads the record, resets Id and Herkunft, sets the new name and creates it. Quelle and Quellkennung live in the model's Zusatz dictionary, so I pull them out when reading and write Quelle back (trimmed) when creating. Import is derived from Herkunft being "IMPORT", and Auslieferung from ReadOnly. "Verwendung" falls back to an empty dictionary if the core returns null. The test relies on the core refusing a second material with the same name. That is the core's behaviour, not something the wrapper adds.

Constructions are harder because the mask carries fewer fields than BauteilaufbauModel. If I built a fresh model from the mask data, saving would drop the Abschnitte and the per-layer Zusatz values. So Aufbaumodell rereads the stored record when Id is greater than zero and overlays the mask fields on it. It keys the old layers by ID and hands their Zusatz to the new layer with the same Id. A new layer gets an empty dictionary. Only when nothing is stored does it start a new model. Order is rebuilt from the list index, and thickness converts from millimetres via DickeM.

There is a sign convention. In a catalogue construction a catalogue material is held as a negative ID_Baustoff, while the mask works with the positive catalogue ID. Reading uses Math.Abs and maps 0 or null to null. Writing negates only positive IDs. I need to check that the core really treats negative IDs this way. Each layer's area share comes from the matching Abschnitt, and is null if none matches.

"Kennwerte" runs BauteilaufbauCtrl.Kennwerte over the model built from the mask data. I use the same helper so the values match what would be saved, then copy the fields into AufbauKennwerteDaten, with Grund defaulting to empty. The list of component types is a fixed set of keys, including an empty one for "none", each shown with BauteilartText. The material choice list marks every entry as a catalogue entry. Duplicating a construction clears ReadOnly so a supplied record can be copied into an editable one. A missing record reports BAUTEIL_MSG_AUFBAU_NICHT_GEFUNDEN.

Tests should pin down the following for materials. Creating a new material succeeds. A second one with the same name fails. A duplicate keeps Lambda and Quelle under the new name. Saving an existing Id fails. For constructions, saving a stored record with sections and layer extras should leave both intact. A layer's material ID should come back positive from "Lies" and be stored negative. Duplicating a read-only record should give an editable copy. The masks should also render from exactly these gifts.